When one operation runs over several files, each file is handled as its own group, but the progress bar does not advance steadily through those groups. It hardly moves and can apparently slip backwards. It should climb through the groups and never go back, so users can trust it.

The per-group callback, groupProgress, maps a group's own 0–100 value onto the whole run. The current formula divides the clamped value by groups.Count and then divides the whole sum by 100 again. Completed groups therefore add about one point each, and the current group adds its value divided by groups.Count. With two files the mapped value runs from 0 to 50 in the first group and only from 1 to 51 in the second, instead of covering 0 to 99. The next group's reports then start near 1, below the 50 the previous group reached, and make the bar drop. The fix is to compute (completed × 100 + value) / groups.Count, still floored, capped at 99, and with −1 passed through. I keep the rest of the callback as it is.

For the test I run rotate on two files, a and b.pdf. I collect every Percent through a progress sink that calls its action synchronously. Progress<T> posts asynchronously and could reorder reports, so I avoid it. The test asserts that the list of percents equals a sorted copy of itself, which pins down that the bar never goes back.